Saving a pushpin, and saving a layer on the layers form, assigns ID lookups straight into numeric fields. It leans on implicit conversion that can fail or behave oddly when the lookup returns an empty or non-numeric value. Saving should always store a proper number for these IDs.

In the pushpin save routine, .LayerID comes directly from clsGISLayers.IDByDescription and .IconID from clsGISIcons.IDByIconName. Both are keyed on the combo's SelectedValue. The lookups probably return a string or object rather than an integer. When nothing matches, or the combo has no selection, the implicit conversion into a numeric property can throw or give something unexpected. The same form already wraps every other numeric field in Val: .ID, .Lat and .Lng. So I'll wrap these two lookups in Val as well. Val gives 0 for empty or non-numeric input rather than throwing. A stricter CInt would still fail on blanks, and changing the lookup signatures would touch every caller.

The layers form has the same pattern for ProjectID, OfTypeID, SourceFileTypeID and IconFileID, so it gets the same treatment. Other forms that call these IDBy lookups still need a look. A test should save with an unmatched or blank combo selection. It should check that the ID stores as 0 and no exception is raised, and that a valid selection still stores the right ID.